Across the game scripts, several local variables have meaningless names such as x, num, num2, bNum, newPos, currType and willowTree. These names hide what the values are. In the input code, the stroke score handed to the UI for each side is called x. Rename these locals so the code reads clearly, with no change at all in gameplay or scoring.

In InputControl, the left and right stroke handlers each work out a score when swipeSpeed is positive. The formula clamps the excess over mMinSwipeSpeed against the range up to mMaxSwipeSpeed, caps it at 1, scales it by 10, rounds it, and adds 10. The result is stored in an int named x and passed to UIDisplayControl.Instance.addScore with "left" or "right". The name x says nothing, and it reads like a coordinate in a Unity script. I want to rename it to points in both handlers. That is part of a wider naming cleanup that gives the same treatment to other files, where num, bNum and newPos become names that describe the value.

Pulling the duplicated formula into a shared helper would be tempting. I'm keeping this to a pure rename, though, so behaviour and review risk stay exactly as they are. The expression, the rounding, the +10 offset and the else branch that sets powerMulti to 0 all stay the same. Nothing outside the method can see the local, so callers are not affected. A test, if any, only needs to confirm that scores for a given swipeSpeed stay in the range the formula gives, from 10 to 20.